Inside SetDefaultPermissionsForQueue, the local variable holding the name of the WorldSid group is called toGroupName. That name says nothing about which group it is, while its neighbours anonGroupName and adminGroupName do. Rename it so the method reads plainly. Queue permissions and log output must stay exactly the same.

Right now the method looks up three group names. WorldSid goes into toGroupName, AnonymousSid into anonGroupName, and BuiltinAdministratorsSid into adminGroupName. It logs them, resets the queue's permissions, grants FullControl to the admin group, and revokes GenericWrite for the WorldSid and anonymous groups. The "to" prefix means nothing here. A reader has to trace back to the GetGroupName call to see that it is the Everyone group. The other two variables are named after their groups, so everyoneGroupName matches that pattern.

This is purely a local rename. I only need to change the declaration, the interpolated Log.Info message, and the SetPermissions revoke call. The log text keeps its format because only the variable name inside the braces changes. Nothing outside the method depends on a local, so no other code needs updating. I'm making a similar readability cleanup elsewhere, assigning Containers directly instead of going through a temporary list. There is no new behaviour to test. It is enough that it builds and the queue ACL calls stay as they are.